The native aircraft and ambient list structs expose the same memory twice under two sets of names. The `mSize` and `mCapacity` names are misleading because those slots hold pointers, not counts. Each struct should have a single, accurately named layout, and callers should keep working exactly as before.

Today `NativeAircraftList` and `NativeAmbientList` declare `mData`, `mSize` and `mCapacity` at offsets 4, 8 and 12. They also declare `_Myfirst` and the other vector fields at the same offsets, so both sets alias one storage. The names `mSize` and `mCapacity` hide the fact that these are pointers. The count getters in the wrapper classes compute `(mSize - data) >> 2`, which only reads correctly once you know `mSize` is really the last-element pointer. I am dropping the `m*` aliases rather than the `_My*` ones, because the `_My*` names describe what the fields hold.

Every wrapper use has to move over. The count getters should read `_Myfirst` and `_Mylast`. The indexers cast `_Myfirst` to the entry array. Dispose deletes `_Myfirst`, then zeroes `_Myfirst`, `_Myend` and `_Mylast` before deleting the header. I am assuming `mSize` maps to `_Mylast` and `mCapacity` maps to `_Myend`, which probably matches the offsets; I will check each offset. I also need to search for any other `mData`, `mSize` or `mCapacity` uses on these structs, or the build breaks. A test should confirm that the counts and indexed entries for both list types are unchanged, and that a null `_Myfirst` still yields 0.